Several BACnet event-parameter and destination types produce wrong results. The change-of-life-safety, change-of-status-flags, change-of-characterstring, change-of-bitstring and command-failure parameters open their outer context tag with the wrong number, and most of them never close it. The bitstring variant leaves out its bitmask. BACnetDestination loses its schedule fields when cloned and does not keep the id it gets when made unique. The decoded event parameter also does not record its event type. Encoding should match the BACnet grammar, so that round-trips and interoperability with other devices work.

Each event-parameter subclass's EncodeConstructedData opens its outer wrapper with a literal context tag 1, whatever the event type is. In BACnetEventParameter the outer context tag number is the event-type choice number. The decoder already relies on this, since it asserts the closing tag at eventTypeLocation. The literal 1 is only correct for one choice. For change-of-life-safety, status-flags, characterstring, bitstring and command-failure, the encoder writes a tag the decoder will not accept. I'll use the EVENT_TYPE enum value cast to int for both the opening and the closing tag. Hardcoding different literals would drift again, and the enum already names these choices.

Several of these methods also never emit the outer closing tag. Status-flags, characterstring, bitstring and command-failure open the wrapper and return without closing it. Each one needs a matching closing tag. There is one other encoder, a little after the life-safety one, whose enclosing class is not visible here. It closes its inner context 1 but not its outer context 1. I'll add that outer closing tag and leave its opening literal alone. I should check that 1 really is its event-type choice number, probably change-of-state.

Change-of-bitstring has a real content bug on top of the tag problem. The grammar is time-delay [0], bitmask [1], list-of-bitstring-values [2]. The current code skips the bitmask and wraps the values in tag 1. I'll encode bitmask with EncodeContextTag(bbuf, 1) and move the list into opening and closing tag 2. Command-failure writes an inner opening tag 1 and then calls EncodeConstructedContextData(bbuf, 1) on the feedback reference. That call probably adds its own tag-1 wrapper, so the result is nested twice. Calling the plain EncodeConstructedData inside the existing tag-1 pair fixes that. I should confirm that EncodeConstructedContextData does wrap, so I don't strip the only wrapper.

BACnetDestination has two separate faults. MakeMeUnique calls uniqueProcessIdmanager.GetUniqueUInt() and throws the result away, so the destination is never actually made unique. It should assign the result to processId. Clone builds a new destination from recipient, processId and issueConfirm only. validDays, fromTime, toTime and transitions fall back to their constructor defaults. I'll copy all four. Whether that is a shallow copy matters if validDays or transitions are mutable reference types, which I suspect. Sharing them may be acceptable for now, but a caller that clones and then edits them would change the original too. That is worth a look.

In the decode factory the event type is read and used to choose the subclass, but it is never stored on retVal. Code that inspects the decoded object's eventType, or re-encodes it generically, gets a default. I'll set retVal.eventType = eventType just before the return, after the closing-tag assertion.

Tests should round-trip each of the touched parameter types through encode and the decode factory. They should assert that the outer tag number equals the event-type value, that opening and closing tags balance, and that the decoded eventType matches. For bitstring, a test should check that the bitmask survives and that the values sit under tag 2. For command-failure, it should check that the feedback reference appears under exactly one tag-1 wrapper. For the destination, tests should check that a cloned copy keeps validDays, times and transitions, and that MakeMeUnique changes processId.